Some names in the calorie calculation and around the dialog code are generic enough to collide with, or be confused with, other identifiers as the project grows. The cardio weight adjustment needs a clearly scoped name, and calorie results must stay exactly as they are today.

In the cardio branch of ExerciseInstance, a local called weightRatio holds the user's CurrentWeightInLbs divided by 155, the assumed average weight. kcalMinutes is multiplied by Time and by this ratio, and Mathf.RoundToInt rounds the result before the +50 bonus for males under 50 is added. The name says nothing about which calculation it belongs to. This method probably needs, or will soon need, a separate weight factor for another exercise type. C# does not allow the same local name in overlapping scopes, so a second weightRatio would fail to compile. Renaming it to cardioWeightRatio fixes that, and the formula does not change.

This is part of a wider naming cleanup. Callers that use MessageBox, including AccountHandler's DesiredButton checks and the ShowMessage return value, have to move to Popup at the same time, or the build breaks. The calorie numbers must not change. A test should check that a 155 lb user gets kcalMinutes times Time after rounding, and that the male-under-50 bonus still applies.